Write Google Earth puts the real coordinates of the data into the KMZ's LatLonBox, not latitude and longitude. For the S2_Thin arrival-time grid, the box says north 4000060 and west 500000. Google Earth expects degrees, so the overlay lands in the wrong place or does not show at all. An exported layer should be placed at its true location, given in degrees. The export also has to work for layers loaded the normal way, through Add OptFuels Data, where a fire holds both No Action and Treatment results.

The current Google Earth test builds the layer tree by hand. It makes one raster from arrivaltime0_1_1.txt, wraps it in a "No Action" group inside "S2_Thin Fire 1", and checks that the KML holds north 4000060 and west 500000. So the test locks in the bug. Those are the raster's projected extent in metres, written straight into a format that wants WGS84 degrees. The export needs to reproject the layer extent from the data's coordinate system before it writes the box. What still needs a look is whether the raster image needs anything beyond a correct box.

I am changing the test to load data the way a user would. It chooses S2_Thin and runs Add OptFuels Data with the answers RasterTests already uses, so I make that AddData helper internal and document it. The list then holds more than one entry, so I check the item by its text, "Fire 1 : Treatment (2) Arrival Time, Period 1", not by index 0. The file name changes to match: Fire_1__Treatment_(2)_Arrival_Time_Period_1.kmz. That also shows that the parentheses survive the name cleaning.

I am not matching substrings like "<north>4000060</north>". Instead I parse the KML with XDocument and find LatLonBox and its north and west children by local name. That way the KML namespace, the whitespace and the number formatting cannot break the test. Reprojection gives long decimals that vary a little, so exact strings would be fragile. I assert ranges instead: north between 59.2 and 59.4, west between -88.1 and -87.9. That is tight enough to catch metres, swapped axes or a wrong sign, and loose enough to allow rounding. The test name should say that the layer is placed in degrees, not just that the export happens.